The chart data-label layout code builds origin-anchored rectangles by creating an empty Rectangle and then assigning its Size afterwards. The drawing geometry types are being cleaned up so that values are built fully when they are constructed, and so that unclear names give way to readable ones. This code needs to build those rectangles in one step, with the location and size given together. Nothing the user sees may change. Data labels must keep exactly the same positions and bounds, including rotated labels, pie labels, and labels clamped to the plot area or the chart area.

The data-label layout code has one recurring pattern: it makes a Rectangle at the origin with a given size, written as an object initializer that sets only Size. It does this in several places. One is rotating the limit size before `_textShape.GetAutoSize`. Another is building `rotatedRect` and `oldRect` from `dataLabelTextRectSize`, then rebuilding `oldRect` from its rotated size so it sits back at the origin. The pattern also appears in the fallback `plotAreaLimitedRange` when `PreferDataLabelInsidePlotArea` is false, in the `r` used to offset the text shape, in `plotBounds` at the start of `LayoutPie`, in the `chartRect` used for clamping, and in `r1` near the end of pie layout. Every one of these depends on Rectangle having a parameterless construction plus a settable Size.

The geometry cleanup is probably taking away that setter, or at least treating Rectangle as something you build completely rather than change afterwards. The related work renames opaque members such as `_extents._b` and `_c` to `x` and `y`, and replaces the `m_g` extension with `GeometryHelper.Distance`. This file has to stop assigning Size after construction, or it will break when the type tightens. The code also reads better when the origin is stated openly.

I'll use the constructor that takes a location and a size, passing `default(Point)`. I could have used the four-double constructor instead, but this file already uses that one as left, top, right, bottom, for example `new Rectangle(x, y, x + bound.Width, y + bound.Height)`. Writing `new Rectangle(0, 0, w, h)` would happen to work only because the origin is zero. A reader could easily take those arguments as width and height, and the code would silently go wrong if someone later moved the origin. The location-plus-size form says exactly what the initializer meant.

Behaviour has to stay identical. `default(Point)` is (0,0), which matches the location an initializer-built rectangle had before. I still need to check whether the old Size setter did anything beyond storing the width and height. For example, it might have normalized negative values or handled NaN. If it did, the constructor must do the same, because sizes in this code can be NaN-adjacent: `customWidth` and `customHeight` start as NaN, and the pie path tests `relativeRect` for NaN. The ternary that picks between `plotBounds` and the chart-size rectangle gives a Rectangle on both branches either way, so its type does not change. Rebuilding `oldRect` from `oldRect.Size` still throws away the rotated offset, which is what the positions that follow depend on.

Other `{ Size = ... }` initializers on Rectangle probably exist elsewhere in the project, and they need the same treatment if the setter is going away. I should search for them rather than assume this file has the only ones. The field renames and the `Distance` replacement in the related files belong to the same sweep and don't affect the logic here.

A test should fix the layout results in place: `BoundsCore` and `_textShape.BoundsCore` for data labels. It should cover a rotated label, since `GetRotatedRectangle` of an origin rectangle produces negative Left and Top that feed `x = -r.Left`. It should also cover both settings of `PreferDataLabelInsidePlotArea`, so that clamping against the plot area and against the chart size is exercised, and pie labels with `fitInsideChart` on, where `plotBounds` and `chartRect` come from the chart size. The numbers should match those produced before the change exactly.